In the pan tool's mouse-move handler, the local variable that holds the per-event pan offset is called `DoMove`. That reads like a method call, not a point holding the change since the last mouse event. It should be renamed to describe what it holds. This is part of a wider effort to give misleading local names across the codebase clearer ones, without any change in behaviour.

On each move, the handler builds a PointF from the difference between the event position and `ptMouseDown`, then resets `ptMouseDown` to the current position. It scales X by the negated ratio of `drawArea.Extents.Width` to `drawArea.Width`, and Y by the ratio of `Extents.Height` to `drawArea.surface.Height`. It then offsets the extents and refreshes. The local holding that offset is named `DoMove`, which sounds like an action. The comment above it already calls it the change since the last event, so `MoveDelta` fits. The rename is purely local, so nothing outside the method depends on it.

I'll keep the arithmetic exactly as it is, including the X being negated and the Y not, and the mix of `drawArea.Width` with `drawArea.surface.Height`. That mix looks inconsistent, but it is out of scope for a rename and needs a separate look. The existing comments stay. Other files get similar renames, such as `iScale` to `sngFontSize` and `SCALE_DIMENSTION` to `SCALE_DIMENSION`, each kept behaviour-neutral. No new test is needed beyond confirming it compiles and panning still tracks the mouse the same way.